Some local names and casts in the HikVision camera caller are misleading, and that makes the GigE IP and white-balance code harder to review next to the other camera and filter-wheel callers. The address parsed in GigeForceIP is called as if it were a subnet value. The gateway is read into a one-off temporary that its neighbours don't use. A white-balance line carries a redundant float cast. The setter reuses the getter's name for a value that means something else. I want these names and forms to say what they hold. Camera behaviour must stay exactly as it is.

GigeForceIP parses strAddress into a variable named subAddr and then converts it to a host-order uint, uAddr. That value is the camera's own IP, not a subnet, so "sub" points a reader the wrong way. I'll call it ipAddr. The same cleanup is going into the MindVision caller's GigeForceIP, and I want the two to read alike. In the net-info path, the address and the subnet mask are each built inline with IPAddress and HostToNetworkOrder. The default gateway alone goes through a temporary called subGate, which also misuses "sub". Building the gateway inline like the other two removes the odd name and keeps all three conversions the same.

In the white-balance getter, fRatio is already a float and 4 * fRatio is a float, so the (float) cast around it does nothing. I'll drop it. In the setter, the scaled ratio written to "BalanceRatio" was named uDetCur. In the getter, uDetCur is the current value's offset from nMin, which is the input to the ratio. In the setter it is the new absolute value, rounded with + 0.5 after adding uMin back. One name for both makes the round trip confusing, so the setter's value becomes uNewVal. I'm renaming it rather than reworking the arithmetic because the arithmetic is right and only the label misleads.

None of this should change what the driver receives. The parsed address, the gateway string, the white-balance float and the integer sent to MV_CC_SetIntValue_NET must all come out identical. The renames are local, so nothing outside these methods has to change. A test, ideally against a real or mocked device, should pin down two things. First, GigeNetInfo returns the same dotted gateway string as before. Second, a white-balance read, write and read-back still matches the worked example in the comment: nMin 1, nMax 4095 and a current value of 2048 give 2.0.